During calibration, if NOV (the scale capacity value) is stored as zero, only the Calculate and CalculateAndMeasureZero modes fall back to a default capacity. Every other calibration step keeps working with zero. The default should apply throughout the calibration flow so that all modes see a usable capacity.

Right now the calibration handler reads DPT and NOV from PanelControl.Buffer_Get. It only replaces a zero NOV with the default 5120000 inside the Calculate / CalculateAndMeasureZero branch, just before assigning scale_capacity. The other cases of the switch on _calibrationState[_calibrationStateIndex] use the raw zero. So whether the default takes effect depends on which state and mode we happen to be in, and that looks unintended.

I'll move the zero check up to just after NOV is read and before the switch, so every branch sees the same value. The alternative is copying the check into each branch that uses NOV, which would duplicate logic and could drift. The default only replaces the local variable; nothing is written back to the buffer, and that stays the same. A test should confirm that a buffer NOV of 0 yields 5120000 in every calibration state that reads it, and that a non-zero NOV is left untouched.